Building the "Produção …" description text for a load fails with a null reference whenever the load has no ProdutoFeito. Instead of crashing, the description should still be built, taking the production identifier from the load's production when ProdutoFeito is missing. A load with no product at all should give no description.

Three methods in this file build a description string that starts with "Produção " followed by carga.ProdutoFeito.IDproducao. None of them checks ProdutoFeito for null first, so a load without it throws. The first method even carries a comment saying it should return null in that case. The rest of each method already treats carga.Producao as optional through ?. on Descricao. So the natural fix is to fall back to carga.Producao?.Auto when ProdutoFeito is null, using ?. and ??, rather than bailing out. That keeps a useful description for loads that record their production directly.

In the first method I also add an early return of null when carga.Produto is null, next to the existing zero-quantity return. I should probably check whether the other two methods need the same guard. If both ProdutoFeito and Producao are null, the appended value is null. StringBuilder appends nothing for that, so the text is just "Produção " plus whatever follows. That is acceptable but worth noting.

Tests should cover four cases: a load with ProdutoFeito, which uses IDproducao; one without it but with Producao, which uses Auto; one with neither, which must not throw; and a null Produto in the first method, which returns null.